When system initialisation or upgrade fails partway, for example because the company is still reported corrupt after the update function runs, the system is left in single-user mode. The method switches into single-user mode at the start, but only switches back on the success path. Any exception after the switch therefore strands every other user out of the system until someone intervenes by hand. The failure should still surface as "System initialisation failed", but multi-user mode should be restored whenever this method was the one that left it.

Right now the method records `originalMode` from `SwitchToSingleUserModeIfNotAlready()`. It then runs a sequence of steps: `FixFileTableIndexDatafileNumbersPastMax`, `InitialiseSca` when creating a new system, `ClearCompanyCorruption`, the flush, `RunUpdateSystemFiles`, the corruption check through `IDlfService`, `FlagNewSystemAsInitialised`, and `TakeCheckpoint`. Only after all of that does it call `SwitchToMode(false)`, and only if `originalMode` is set. The comment beside the corruption throw even admits it: any exception skips both the checkpoint and the restore. So a corrupt company, or a failure in the external update, leaves the whole group stuck in single-user mode.

I'll wrap everything from the file-table fix through `TakeCheckpoint` in a try, and put the conditional `SwitchToMode(false)` in a finally. I could catch the exception, restore the mode and rethrow. A finally is simpler, keeps the original exception and stack untouched, and also covers the success path with a single restore call. The checkpoint stays inside the try, so a failure still skips it; I don't want to checkpoint a system that failed to initialise. The `originalMode` guard stays as it is. If the system was already in single-user mode before the call, we must not flip it to multi-user on the way out, success or failure. The `CreateNew` work after the block is untouched. The comment on the throw needs updating so it no longer says the mode isn't restored.

A test should build the service with a DLF factory that always reports corrupt and a recording `IChangeModeService`. It should call `InitialiseExistingSystemsInGroup`, assert the exception message is exactly "System initialisation failed", and assert the mode calls are single then multi, in that order and nothing else.